The database access methods for Tordanex-01 devices are spelled with a capital letter O where the zero in "01" belongs, as in GetDataFromTordanexO1. They should use the device's real name so that searching for "Tordanex01" finds them and callers stop copying the typo.

Right now every Tordanex-01 query goes through Program.DBase methods whose names contain "TordanexO1": GetDataFromTordanexO1, GetDataFromTordanexO1_str_with_DATE and GetDataFromTordanexO1_str_with_3thDATE. The namespace (Client.DeviceForms.Tordanex01) and the local variables spell the name with a zero, so the letter O is clearly a typo. The two characters look almost the same, which makes a text search for the methods unreliable. I'll rename the methods to use the digit. I won't keep the old names as forwarding aliases, because that would leave two spellings of the same thing in use.

The rename touches the database class, wherever it lives, plus every caller. That includes the device-info loader here, the main form's event, bad-connection and service lists, the readings form and the coefficient form. Some callers await the method directly and others wrap it in Task.Run. Only the name changes, so both kinds keep working as they are. The query text and return types stay the same. The real check is a clean build, and a search for "TordanexO1" afterwards should find nothing.